The HR service tests cover leave requests but say nothing about three other HR flows: scanning a badge to clock in and out and then listing the attendance logs, the staff notice board (listing notices, opening one, marking it read), and overtime slips (listing, viewing details, two-step approval, and undoing approval). Any of these could break without the suite noticing. Tests are wanted that exercise each flow end to end against the database. They should check that the permission gates deny access before the right is granted, that approval follows the required order, and that undoing an approval actually clears it.

Today this test class ends with the leave tests, which finish by deleting a leave request and checking the table is empty. The helpers the class already uses are Get and Post against the "NS_NhanSu" service, Login to build a checkLogin object, and the Db helpers Exec, Scalar, Quyen and NhanVien. The fixture seems to seed a manager (quanLy, "QL01", named "Trần Quản Lý") and an employee (nhanVien, "NV01", named "Nguyễn Văn A"), though I should confirm that against the setup code. The attendance, notice and overtime endpoints have no coverage, so a change to their permission checks or SQL would go unnoticed.

For attendance, I start with a scan before granting any right and expect Success to be false. That pins the gate on "Views.NhanSu.ucNV_LogsBamThe". After granting it, a first scan through the GET form ScanBarcodeChamCong with a NULL reason should log a check-in. I also assert the exact message "Nguyễn Văn A đã VÀO ()", because that string is what staff see. A second scan through the POST form LogsChamCong_ScanBarcode, with reason "Về", should close the open log. I check that ThoiGianRa is no longer null rather than asserting a time value, since the timestamp is not predictable. For listing I grant "Views.NhanSu.ucNV_LogsChamCong" and query today's date in both formats the endpoints take: yyyyMMdd in the route and yyyy/MM/dd in the body. The POST list should return exactly one row, and its LyDoRa should be the exit reason, which proves the reason reaches the right column.

For notices, I insert one directly into tbNS_NS_ThongBao dated inside December 2026 and read back its id. Without the right "Views.NhanSu.ucNS_ThongBao" I expect the list property to be absent rather than an error. Casting with `as JArray` lets me assert null whether the property is missing or explicitly null. After granting the right, the single row's TieuDe should match. Opening the notice and marking it read should both succeed. The read mark must leave exactly one row in tbNS_NS_ThongBao_TrangThai for that employee, so a second insert or a wrong key would fail the test.

For overtime, I create an HR employee in "Phòng Nhân Sự". I then insert a slip with the employee as creator, the manager as department head and the HR user as HR approver, plus one detail row running 17:00 to 19:30. The list call must format TGBD as "17:00". The info call must resolve TruongBoPhan to the manager's name. Approval order is the main edge case. HR trying the department-head step must fail, the manager's step must succeed, and then HR's step must succeed. Undoing it must succeed, and afterwards NhanSu_NgayDuyet must read back as null. I check the date column because it is the most direct evidence that the undo cleared the approval, rather than trusting the returned flag alone.

I am writing the tests against the HTTP endpoints rather than calling service methods directly. That matches the existing tests and covers routing and serialization, which is where the formats and message text live. I use fixed 2026 dates for seeded rows so the range filters stay deterministic. Only the attendance test depends on today's date, because scans are stamped by the server.

Nothing outside the tests should need to change. I do still need to check that Db.NhanVien accepts a department name and returns the id, that Scalar handles RETURNING and yields an int, and that the fixture truncates these tables between tests. Otherwise the .Single() calls and the count of 1 would not hold.